Saving a patient returns a patient record whose MainActor fields are stale. The fields are HasDNumber, HasHNumber, HasFHNumber, FHNumber, HasTestNumber, HasTestNumber65 and AddressProtection. The record is read before those values are written, so the caller gets the old values. The caller must then reload to see what it just saved. The save should return the MainActor values stored by that same call, the way updating a patient number already does.

The command text this method builds updates the patient, then runs Exec SelectPatientByID @PatientID, and only then the MainActor UPDATE. The comment above the select admits this: the MainActor values it returns are the ones stored before the call. UpdatePatientNo, by contrast, does its select after that update. Anyone reading the result of this save gets the old flags, FHNumber and AddressProtection, which is the bug.

The fix is to swap the two statements so the MainActor UPDATE comes first and SelectPatientByID is last. I could instead keep the order and add a second select or a separate read, but that adds a round trip and a duplicate result set. Reordering matches UpdatePatientNo. The existing comment warns that the final statement has no trailing newline, so text appended later could run together. When the UPDATE moves up it needs a trailing "\n", and the Exec becomes the final line without one. The comments should be rewritten to match the new order. The select still comes after the patient update, so its order relative to that is unchanged. Callers probably read the first result set from this command, and its position relative to the patient update is the same, so I should still check how callers consume the results. A test should save a patient with changed MainActor values and assert that the returned record carries the new values, not the prior ones.